A column template can report its background brush, border pen and text font, but nothing lets a caller change them. Users who want to restyle a column's cells have no way to do so. The template should accept a brush, pen or font that the caller supplies and hold a shared reference to it. It should not copy it, and it should count the change as a modification.

Right now the template exposes GetBackground and the matching getters over m_gtBrush, m_gtPen and m_gtTextFont, plus GetColumnIndex, but there are no setters. I want SetBackground, SetBorder and SetTextFont to follow the reference-counting pattern the drawing objects use in SetPen and SetBrush. Each setter takes a reference on the incoming object first. It then releases the old one, destroying it when the count reaches zero, and stores the new one. Taking the reference before releasing matters: if the caller passes the object the template already holds, an early release could destroy it. Like the other setters, the release is skipped once Environment.HasShutdownStarted is true.

Unlike SetPen, I let null through and store it rather than substituting a default. The getters probably need a look to confirm they cope with a null field. Each setter bumps m_modified_count so anything watching the count sees the change. A test should check that the setter leaves the caller's object alive, that the previous object is destroyed only when it has no other holders, that setting the same object twice is harmless, and that the modified count rises on every call.